The PickMaster communication code is hard to follow and easy to get wrong. The uplink reader and the downlink sender use bare numbers where the protocol has named values. A comment calls the three-byte marker at the start of an uplink read a "null array", but it is really the message that Stop writes. The queue-recovery data constructor allocates an array it throws away at once, and the restart-response handler keeps an unused local. I want the code to say what it means, without changing how it talks to the controller.

Right now the uplink reader allocates a 10000-byte buffer and asks _uplinkStream.Read for at most 10000 bytes. That limit belongs to the uplink protocol, so I want it to come from Constants_uplink_d.uplink_max_data_size, in both the allocation and the Read call. Writing the value twice invites drift. It is probably equal to the old number, but I still need to check, because a different value changes how much one read can take. A larger burst still arrives over later reads and is decoded separately.

A read shorter than three bytes still throws in the index checks, and the outer catch reports it and drops the read, so I leave that path alone. The check on bytes 0, 1 and 2 detects the stop message that Stop writes, and its comment should say so instead of "null array". In the other file, SendMessage passes 16384 to CreateDownLinkMessage, and its summary calls that a size argument. The argument is the pmrc message type, so I use Constants_pmrc_d.pmrc_message_type, fix the summary, and give the test/byte_object_data locals real names.

The rest is dead code. The recovery-data constructor assigns a new 25-element array to _slaves and then overwrites it with Slaves on the next line, so I drop the allocation. Slaves still returns the caller's array, and null if the caller passed null. The restart-response branch stores evnt.restart_action in `action` but never uses it, because ErrorRecArgs reads evnt.restart_action directly. Tests should check that a null Slaves stays null, that the read buffer follows the constant, and that restart events still raise ErrorRecoveryState with the same context, action and status.